The printout has no test covering the schematic page for report R03. With two schematics, each carrying a description, it is unverified that the page printed after the report page shows both: the heading "Schemat nr 1" and "Schemat nr 2", each description, and each image taken from the temporary file the report writes. I want a test that fixes this behaviour, so that changes to how schematic files are stored and referenced on the page cannot silently drop a schematic, mix up descriptions, or point an image at a bad path.

Today, when schematics are collected for printing, `Raport` reads the `SCHEMATY` rows for the report group ordered by `R00_idLP`. It saves each image as a PNG named after `R00k_1_ID` in a `RalneNex_tmp` folder under the temp path. It records each path with its `RSC_Note` in a dictionary, which surfaces as `schemat_sciezki_do_obrazkow` on the print element. The folder and file paths are built by string concatenation with a hard-coded backslash. I am moving them to `Path.Combine`, both where the folder is created and where `Dispose` deletes it, so they are built the same way in both places. Once the path construction changes, I want a test proving that the paths handed to the page still resolve.

The test adds the same bitmap twice through `Raport3.DodajSchemat`. It reads the IDs back from `DajSchematy` and attaches a different comment to each with `AddCommentToSchemat`, then disposes the report. Next it builds the print options and takes the single element. It renders the main report page first, as the preview does, because the schematic files are probably produced as a side effect of that step. Then it renders the page from `StronaObrazki.Tworz` and takes its text.

The test checks three things. The order "Schemat nr 1", first description, external image, "Schemat nr 2", second description, external image must hold. A regex with `(?s)` covers that ordering across lines. The dictionary must contain exactly two entries. Every key must appear as `file:` plus the path inside a `<Value>` element, which pins the exact path format that the `Path.Combine` change could affect. Using two schematics rather than one catches mixed-up descriptions and missing entries.